Several identifiers in the settings view model and the code around it are misspelled or oddly named. Examples are the drive checkbox collection ending in "CheckBoxs", the restore-schedule field "_schedulRestoress", the Google Drive avatar property "VeifiedUserImage", a "findGamesBackgroundJob1" field, and a "UserGameSettings" alias for the settings class. They make the code harder to search and read, and they invite more typos in bindings. The names should be spelled correctly and used the same way everywhere. Nothing the user sees or any saved setting should change.

The settings view model exposes an ObservableCollection named DrivesOnComputerCheckBoxs. The constructor fills it with one checkbox per local drive and ticks the drives stored in the settings. It subscribes Item_PropertyChanged on each item, the finalizer unsubscribes, and the handler joins the selected drive names back into DrivesToScanToFindInstalledGames. The ScheduleRestores property is backed by a field called _schedulRestoress. The Google Drive avatar URL lives in a public VeifiedUserImage property with a _veifiedUserImage backing member. It is set in the constructor when the stored token is still valid, after an explicit Google authentication, and from the Google Drive actions class when it signs the user in or out. None of this is wrong in behaviour. The names are simply misspelled, and the misspellings have spread to callers.

The fix is a plain rename at every point of use: DrivesOnComputerCheckBoxes, _scheduleRestores, VerifiedUserImage and _verifiedUserImage. While I am at it, I rename findGamesBackgroundJob1 in the add-game view model to findGamesBackgroundJob. The constructor parameter has the same name, so the assignment has to keep the this. qualifier to stay correct. I also change the UserGameSettings alias in the Dropbox code to Settings, matching the name the other files use for the same Properties.Settings class. I limit the work to spelling. I keep each member's shape and visibility as it is, so the rename carries no other change with it.

I considered keeping the old names as obsolete forwarding properties so that nothing breaks at once. That buys nothing here. These are members of application view models with no outside consumers, probably, and forwarding properties would leave two names for one thing, which is the kind of confusion this change is meant to remove. A straight rename, with the compiler catching the C# call sites, is cleaner.

The real risk is the XAML. DrivesOnComputerCheckBoxes and VerifiedUserImage are public and are almost certainly binding sources in the settings view. A WPF binding to a property that no longer exists does not fail the build. It only logs a binding error and leaves the drive list empty or the avatar blank. So I need to search the views for the old spellings and update every binding path along with the code. The ScheduleRestores property name does not change, so any binding to it stays valid.

Persisted data is not affected. The Settings.Default keys, such as ScheduleRestores, DrivesToScanToFindInstalledGames, OneDriveAccessToken and OneDriveRefreshToken, keep their names, so existing user settings load as before. Only C# identifiers and the alias change. The Dropbox code still reads and writes the same keys through Settings.Default.

To verify, the solution must compile, and I should grep for "CheckBoxs", "Veified", "schedulRestores" and "UserGameSettings" to confirm none are left. Checks worth pinning down: the settings page still lists every drive and ticks the stored ones, ticking C and E still stores "C:\,E:\", and unticking all drives still stores an empty string. The Google avatar should still appear after signing in and clear on sign-out. Adding a game should still trigger FindSpecificGame, which confirms the renamed background-job field is assigned from the constructor argument rather than left null.